The MD5 verification request and reply messages are not registered with the message system, so they cannot be mapped to their message IDs when sent or received. Register both so the client can take part in the server's MD5 check exchange.

MessageRegister holds a dictionary that maps each message type to a MessageDef value, and the request and reply classes are probably looked up there when they are serialized or dispatched. The MD5 verification request and reply classes have no entries, so any attempt to send the request, or to route the incoming reply, probably fails the lookup or is dropped. The fix is to add RequestMD5VerificationMsg with MessageDef.Request_MD5Check and ReplyMD5VerificationMsg with MessageDef.Reply_MD5Check to the existing table, in the same pattern as the neighbouring entries. I am not adding a separate registration path, since the table is how every other message is wired up.

Since this is a dictionary initializer, a duplicate key would throw at type initialization, so I need to confirm that neither type is already registered further down. Also, the MessageDef values must already exist and must match what the server uses. A test should resolve both types through the register and check that they map to the expected definitions.